The Sunset CCF widget's editor builds its single-iteration view model differently from the Sunset EVM widget, although both use the shared single-iteration editor presenter. Its editor should be built with the same settings as the EVM widget's, so that both editors behave alike.

Right now `GetEditorViewModel` in the Sunset CCF widget hands `GetSingleIterationEditorViewModel` the web context, project, team, the `IgnoreTeamClassification` flag and the parsed `IterationId`, and nothing else. The Sunset EVM widget now passes two more integers to the same presenter method, both set to 2. That probably means the presenter's signature has grown two parameters, or gained an overload, which shapes the editor's iteration choices. I still need to check what those two values control.

The simplest fix is to pass the same `2, 2` here so the CCF and EVM editors stay consistent. I'm not adding CCF-specific values or exposing them through `WidgetConfiguration`, because nothing asks for that. The long fully-qualified view model type can stay as it is. Other callers of `GetSingleIterationEditorViewModel` still need checking so none is left on the old argument list. A test should confirm that the CCF editor view model matches the EVM one for the same project, team and iteration.